Duplicate completion notifications sometimes fire for files created inside a newly created folder. Also, a completion timer can run forever when the file it is waiting on gets deleted before it is closed. Each created file should be reported once, and timers for vanished files should stop cleanly.

When a folder is created, the assistant walks the files inside it and, under `_creationLock`, adds each one to `_createdFiles` and calls `MonitorForCompletion`. It does this without checking whether the file is already tracked. The watcher's own Created event can win the race, and then the folder scan starts a second monitor for the same file. The fix is to skip any file already in `_createdFiles` inside the same locked block. I am not removing the scan, because the watcher can miss files that appear before it observes the folder. The comment needs updating, since it currently says the check is not done.

In the timer's Elapsed handler, a file that is not closed makes the handler return, and the timer keeps ticking. If the file has been deleted, it never becomes closed. When `IsFileClosed` is false and the file no longer exists, I take `myLock`, honour `fired`, and dispose and null `tmpTimer` without raising completion. Tests should cover two cases: a folder-create racing a file-create produces one notification, and deleting a file mid-write stops its timer without firing.